The Whitebit connection settings let users enter a key, secret and portfolio name, but the REST and WebSocket endpoints cannot be changed. Users who need a different endpoint, such as a mirror, proxy or test environment, cannot point the connector at it. The REST and stream addresses should be editable in the Connection group. The defaults must keep today's behaviour.

Right now the settings object only copies Key, Secret and PortfolioName into connector.ApiSettings when it is applied. RestUrl and WsUrl keep whatever defaults ApiSettings carries, so the user has no way to change them. I'll add two string properties in the "Connection" display group, ordered after the common fields. The REST one defaults to RestMessages.RestUrls.BaseRestAddress, and the stream one defaults to the current WebSocket endpoint. The apply step then assigns both to ApiSettings, next to the other fields. I'm putting this on the settings class rather than hard-coding more URL constants because the connector already reads ApiSettings.RestUrl when it builds the HttpClient base address.

The connector has to follow the setting everywhere. The request helper's base address needs to come from ApiSettings.RestUrl too, and relative paths such as the markets and futures URLs need a leading slash so they join cleanly. A trailing slash typed by the user would probably produce a doubled separator, because "/api/" is appended directly. A null or empty value would fail when the Uri is built. Both properties reuse the "Address" resource name, so the labels may look identical, which needs a look. A test should check that the defaults match the current endpoints and that custom values reach RestUrl and WsUrl.